When plotting a screen layout with a layout name given, the writer is not told the target layout in the way it expects. Objects may therefore not end up on the newly created paper-space layout. Both plot paths should route drawing output to the named layout consistently.

In both places where clsPlotScreenHost plots with a non-blank layoutName, it calls clsACW.createNetLayout, turns on useCurrentPaperSpace, and then sets actualLayoutname on the writer before scanDrawing and drawSetOutObjects. I think the writer now takes its target layout from layOutName rather than actualLayoutname. actualLayoutname is probably something the writer works out or keeps internally. If so, assigning it from outside gets ignored or overwritten, so the output does not go to the new layout. I still need to check the writer class to confirm which property drives layout selection.

The fix is to assign layOutName in both branches, since the two code paths are identical and would drift apart otherwise. When layoutName is blank, behaviour stays the same: the block is skipped. A test should plot with a named layout through each path and check that the objects land in that layout's paper space.